The daily challenge final card lets the player claim the gem reward as soon as three challenges are completed, even when the individual cards' illumi rewards are still unclaimed. The final claim should stay locked until every one of today's cards has been claimed, and it should unlock as soon as the last card is claimed, without reopening the screen.

Right now CheckIfAllChallengesAreCompleted runs only from Start. It enables posterButton and claimButton when ChallengeDataLoader.CompletedChallenges() equals exactly 3, and it ignores whether each card's reward has been taken. I'll tighten the condition so that the count must still be 3 and every id in ChallengeDataLoader.TodaysIds must also pass ChallengeDataLoader.IsChallengeClaimed. That alone isn't enough. Because the check runs only once at Start, claiming the last card would leave the buttons locked until the card is rebuilt.

So the card needs to re-run the check when a card is claimed. A card's claim credits illumi and raises E_PlayerCollectedIllumi. I'll make ChallengeFinalCard an EventListener and subscribe with Eve.Listen in Awake, passing this as the owner. I'd rather not have each card call into the final card directly. The counter refresh on enable stays as it is. I should update the Start summary comment too. The test should tap "Claim Gems" after claiming only Card 1 and see no gems. Then it claims Card 2 and Card 3, checks that illumi rose by 300, and checks that "Claim Gems" now pays 50.